The job test classes under the Jobs test namespace each carry their own copy of a helper that asserts a response is 200 and parses its body as JSON. Keep one shared definition, so every test checks and reads responses the same way and a fix only has to be made in one place.

Today MoreRouteJobsTests, RouteJobsTests, FileRouteJobsTests and FileJobsTests each declare an identical private static Parse that takes a (Status, Body) tuple. It asserts that the status is 200, with the status and body as the failure message, and then returns JToken.Parse of the body. The copies can drift apart. SignedInClient already produces exactly that tuple from its send method, so it is the natural home for a public static Parse.

I would rather not add a new shared base class, because the fixtures differ between these classes (HostFactory and MoreRouteJobsFactory). A using static import keeps every existing Parse(...) call site untouched and avoids touching any inheritance. Inside SignedInClient I fully qualify Xunit.Assert and Newtonsoft's JToken, which saves adding usings to that file. The behaviour must stay exactly the same, with the same assertion and the same message text. The existing tests are the check: they should compile and pass unchanged. One thing I still need to look at is whether the FileJobsTests byte[] send path calls Parse anywhere with a different tuple type.